The buttons next to settings options carry no control name. These are the "Parcourir..." buttons beside each folder or database path and the "Créer les dossiers" buttons beside the photos, radios and courriers folders. The option editors themselves are also unnamed. Automated UI tests that open the settings page cannot reliably find a particular button or editor. Going by caption does not work, because several buttons share the same text. Each of these controls needs a stable, distinct name derived from the option it belongs to, so that tests can target it.

Today the settings page builds its controls in code. Ajouter_Dossier creates a text option, registers it in Options_Registre and puts a "Parcourir..." button beside it through Ajouter_Bouton. The constructor does the same for the database path, and it adds three "Créer les dossiers" buttons that call Creer_Dossiers with "1", "2" or "3". Ajouter_Bouton sets only the text, size, location and click handler on the SimpleButton. The editor created for each option gets no Name either. From the outside, the three "Créer les dossiers" buttons cannot be told apart, and neither can the several "Parcourir..." buttons, except by their position.

The new UI tests look controls up by name through a Find helper, so every control they touch needs a deterministic name. The simplest fix is to make the name an explicit parameter of Ajouter_Bouton and assign it to btn.Name. Deriving it inside Ajouter_Bouton from the option would have been possible, but then two buttons on the same option could collide. The base page would also have to guess a naming scheme for buttons whose meaning differs, such as "create" versus "browse". Passing the name in keeps that choice with the caller. In the base class I also name each editor "Option_" plus its key, since the option key is already unique per page.

Names need to stay unique. In Ajouter_Dossier the button becomes "btn_Parcourir_" + Cle, which follows the option key. The database browse button, added directly in the constructor, gets the fixed name "btn_Parcourir_BD". Its key is also "BD", so this matches the same pattern. The create buttons get "btn_Creer_Photos", "btn_Creer_Radios" and "btn_Creer_Courriers". The signature change breaks every other caller of Ajouter_Bouton, so other settings pages that use it probably need updating too, and I still have to check them.

A test should open the settings page and find each of these buttons and editors by name. Clicking a specific "Créer les dossiers" button should act on the matching folder option and no other.